In the device ID routine, two local ints are named `outsize` and `OutSize`, differing only in letter case. One holds the buffer capacity and the other receives the bytes written. This invites mix-ups. I want clear, distinct names and no change in behaviour.

Right now the method allocates a 256-byte `outbuff` and sets `outsize` to its length. It also declares `OutSize = 0` and passes it by ref to `KernelIoControl` with `IOCTL_HAL_GET_DEVICEID`. The two names differ only in case, yet they mean opposite things. One is the capacity we send in, the other is what the HAL reports back. A later edit could easily pass or read the wrong one. C# is case-sensitive, so the compiler would not catch it.

I'm renaming the out parameter to `bytesReturned`, which is the usual name for that slot in an IOCTL call. I'm keeping `outsize`, because it is already used as the capacity argument. Renaming it too would touch more lines for no gain. The rename only reaches the declaration and the `KernelIoControl` call. Nothing after the call reads `OutSize`, so no other line has to change for the build to succeed. Behaviour stays the same, so no new test is needed beyond checking that it still compiles.